When a modal dialog closes through a button, its Apply-style action and the closed callback cannot read what the user typed. The view is already gone by the time they run. Closing a dialog should let those handlers see the entered values, so that Apply actually takes effect.

Right now, when the close loop finds the dialog entry whose OtherInfo matches the form, it first calls info.Controller.View.Destroy(). Only after that does it reset the modal flag on the owner, run closeButton.Action and call info.ClosedCallback with whether a button was clicked. So any action that reads the view's controls, such as Apply reading the user's input, runs against a view that has already been torn down. I'll keep a reference to the view and move its destruction to just after the callback. The rest stays in its place: buttons destroyed, entry removed, form disposed. I'll update the ordering comment to match.

Running handlers first means view code may now run in an unexpected state. Elsewhere, the filter view unhooks _Value.LostFocus during its own cleanup, because focus is lost when the dialog's window goes. Other views probably need a similar check.

A test should close through a button whose action reads the view's entered text and assert it sees the value. It should also cover closing without a button, where the callback gets false.